When a saved filter condition contains its own " AND ", for example "l.Title IS NOT NULL AND l.Title != ''", reading it back treats it as a between range and breaks it. Such conditions should load back as one condition, so that saved filters restore correctly.

The parsing code takes tmpSqlCondition, strips its first and last characters, and then, as soon as the text contains " AND ", assumes it is a between condition. It then looks up the "." and the ">=" positions to pull out the column and the lower and upper bounds. That assumption holds for between, which is written as ">= AND <=". Other conditions can carry an AND of their own, such as a not-empty check on a title. For those, IndexOf(">=") probably returns -1, and the substring work that follows probably throws or produces wrong values.

I am narrowing the test to " AND " together with both ">=" and "<=". That matches how between is actually written. Anything else falls through to the existing single-condition path, and I am leaving that path alone. I add a short comment that explains why the check is narrower. A test should check two things: a between condition still splits into its two bounds, and the IS NOT NULL AND != '' condition comes back whole as one condition.